In the samplelist editor, the method that builds the one-row table of samplelist metadata (id, MAC address, name, creation date, author, status) names its local table `dtSamplelist`. That reads like the samplelist table itself, which makes the code confusing. The variable should be renamed so it says it holds samplelist information, with no change in behavior.

The method hashes `idBasis` with `HashTools.CreateMD5` to get `samplelistId`. It then builds a DataTable with the columns samplelistId, macAddress, samplelistName, creationDate (int), author and status (int), adds a single row and returns it. The local is called `dtSamplelist`, which reads as if it held the samples themselves. Nearby, `Insert_SamplelistId` takes a DataTable `dt` and a `samplelistId`, so a reader can easily mix up the header record with the sample rows. I'll rename the local to `dtSamplelistinformation` to match what it actually holds.

This is a purely local rename. Column names, column types, row contents and the return value all stay the same, so callers see no difference. The variable is declared inside this method, so its name does not reach other code. I'll change every use of it in the method so nothing still points at the old name, and the build will catch any I miss. There is no new behavior to test. Any existing check that the returned table has exactly these six columns and one row should still pass unchanged.